The internal request payload type for posting a BIM geometry file bundle has a field called `Id`, but it serializes as `bim_model_revision_id`. A doc comment is needed just to explain the mismatch. The field name should say what the value actually is, so readers don't confuse it with the bundle's own id.

`InternalPostBimGeometryFileBundle` declares `public long Id` with `[JsonProperty("bim_model_revision_id")]` and a summary noting the naming mismatch. Where the payload is built, it assigns `Id = bimGeometryFileBundle.Id`. That reads like the bundle's own identifier being copied across, while the wire format says it is a model revision id. I'm renaming the field to `BimModelRevisionId`, which matches its JSON name, so the explanatory comment can go. I'm not touching the JsonProperty attribute, so the serialized output is byte-for-byte the same and the endpoint contract is unaffected.

The source value still comes from `bimGeometryFileBundle.Id`. Whether that really holds the revision id deserves a look, but changing it is out of scope here. The class is internal and nested in this service, so the initializer is probably the only consumer, and the compiler will catch any other reference. A serialization test should pin down that the payload still emits `bim_model_revision_id` carrying the same value.